The door creators never build doors for the micro, analytical and precision bridges. The door layout values they look for never match the bridge type the device reports. Each of these bridges should get its doors: radial, three linear, and two radial.

Right now ThreeLinearDoors, OneRadialDoor and XsTwoRadialDoors are separate, implicitly numbered members of the bridge enum. No device reports any of them as its bridge type, so a door creator that checks for them probably never fires for the bridges that actually have those doors. The radial door belongs to Magnus, the linear doors to Modulus, and the two radial doors to Precious. I'd rather make each layout name an alias of its bridge value than add a mapping layer or rewrite every door creator. That way existing code that reads the layout names starts matching the real bridges, and I leave a comment explaining the link.

There are a few risks. Taking the three members out of the implicit sequence shifts the numeric values of HighPerformance, XsrDosingEmbedded, XsrDosing and the members after them, up to the explicitly numbered ones. Any persisted or transmitted numbers need checking. A switch that has both Magnus and OneRadialDoor as cases will no longer compile, and ToString on an aliased value may return either name. A test should check that a Magnus, Modulus or Precious bridge gets its matching doors.